Calling `UnshelveAll` on the grid manager with a duration does not reliably unshelve. For example, passing "30" as the duration leaves a shelved alarm shelved instead of returning it to its normal state. The same problem affects the other unshelve entry points: visible, selected, selected group/priority/severity/tag, and the provider/group-based group, priority, severity and tag variants. Scripts and callers often fill in every argument, including a duration, and expect the alarm to come back regardless. Unshelving should ignore the duration and always unshelve, while keeping the existing method signatures so no caller breaks.

Each of these grid manager entry points builds a `ShelveManager` over `m_AlarmControlGrid` and forwards its arguments, with the group name first resolved through `GetLocalizedGroupName` in the provider/group variants: comment, duration and reason, plus provider, group, priority range, severity or tag where relevant. The `ShelveManager` calls are named `ShelveAll`, `ShelveVisible`, `ShelveSelected`, `ShelveGroup`, `ShelvePriority`, `ShelveSeverity`, `ShelveTag` and so on. The failing case is `UnshelveAll("", "30", "")`, so these wrappers are probably the unshelve side, reusing the shelve primitives. I still need to confirm that against the method names around these hunks before editing.

If that is right, the likely cause is that `ShelveManager` decides between shelving and unshelving from the duration string. An empty duration probably means "unshelve", and a non-empty one means "shelve for this long". When a caller passes a real duration to an unshelve entry point, the request turns into a shelve, and the alarm stays in SHELVE_UNACK. I haven't verified this inside `ShelveManager`. It should be checked so the fix rests on the actual rule and not on my guess.

The narrowest fix is to stop forwarding the caller's duration and pass `string.Empty` at every one of these call sites. That means all five selection-based calls, `ShelveSelectedSeverity` and `ShelveSelectedTag`, and the four async provider/group variants, where `GetLocalizedGroupName` still resolves the group name first. I'll keep the `duration` parameter on the public methods so existing callers and any UI wiring still compile. The value just becomes meaningless for unshelving. The alternative the code suggests is changing how `ShelveManager` interprets duration, or adding an explicit shelve/unshelve flag to its API. That would reach every shelve path and risk changing how genuine shelving works, so I'd rather contain the fix to the callers that must never shelve.

Comment and reason keep flowing through untouched, as do the provider, group, tag, priority bounds and severity arguments. Only duration is neutralised. The priority variant takes `fromPiority`/`toPiority` in its own parameter order, and the tag variant places comment after the priority bounds. I need to replace the duration in its correct positional slot in each call and not shift any neighbouring argument. A swapped string argument would compile silently.

The async methods that return early on an invalid group or provider keep doing so. Nothing about the lookup changes. Callers that already pass an empty duration see identical behaviour. Anything else in the project that calls `ShelveManager` directly to unshelve with a duration would still hit the same problem. That's probably worth a search, but it's outside this file's wrappers.

The test should use the existing harness flow. First shelve `T1.LevelHi` under `\Plant`/`Tanks` through `Grid.Shelve.Tag` with a duration and reason in the comment, then wait for SHELVE_UNACK. Next, call `new GridMgr(h.Grid).UnshelveAll("", "30", "")` and assert the state returns to UNACK. That pins down the exact regression: a non-empty duration handed to unshelve must still unshelve. If time allows, similar checks for the visible or tag-based unshelve variants would guard the other call sites.